Title icons in TitleItem go wrong in two ways. When a title id is zero or below and uiSprite is missing, clearing the title throws a null reference. Atlas names that differ only in letter case are also tracked inconsistently. Clearing should always work, and atlas tracking should ignore case.

Right now CurrentAtlasName takes titleAtlasName exactly as passed in, before any yield, so that OnDisable can unload that atlas. If callers spell the same atlas with different casing, the stored name may not match whatever key the load and unload bookkeeping uses. That could leave an atlas loaded or unload the wrong entry, though the exact key handling still needs a look. Lowercasing at this one assignment makes the recorded name consistent without touching every caller.

In the clear branch for ids of zero or below, the comment says this path also runs when uiSprite is null, yet the code writes uiSprite.spriteName unconditionally. I'll guard only that assignment and keep clearing titlename as before. Tests should check that a non-positive id with a null uiSprite doesn't throw and still empties titlename, and that mixed-case atlas names are recorded in lowercase.